Under Mono, nothing arriving on the COM port (COM3) reaches the program. The SerialPort DataReceived event never fires there, so incoming serial data goes unhandled. The program should react to incoming bytes under Mono the same way it does on .NET.

When AbrirPuertoCOM sets up comPort, it attaches comPort_DataReceived to the DataReceived event and opens the port. All incoming handling lives in that handler. Mono does not raise DataReceived, so once the port is open nothing ever calls the handler. I could rewrite the handler around a blocking read, but that would touch working logic. Instead I will add a small background loop, started right after comPort.Open(). While comPort.IsOpen, it checks BytesToRead. If bytes are waiting, it calls comPort_DataReceived directly with a null EventArgs. Otherwise it sleeps 10 ms.

The handler probably does not use its EventArgs, but I still need to confirm that a null there is safe. Marking the thread IsBackground lets the process exit cleanly. The loop ends by itself when the port closes.

On .NET the event is still attached, so both the event and the loop could invoke the handler for the same bytes at the same time. I need to check how the handler behaves in that case.

A test should feed bytes to the port and confirm they are processed exactly once.